Commands that make the instrument do something are tagged with a scattered mix of InstrumentCommandType values: SET, Set, SetOperation, Direct. Calibration writes, exotherm and heat-flow settings, furnace moves and stop-motion should all carry one consistent "action" classification. Code that dispatches or filters on command type can then treat them uniformly.

Today DSCCmdSetCellConstantCalibrationCommand passes InstrumentCommandType.SET to the MercuryCommand base constructor, next to its sub-command id and name string. Sibling commands do the same sort of thing with different members: SetOperation for the DSC autosampler commands, Set for the TGA PCU furnace commands, Direct for SA stop motion. With that many spellings, anything keyed on the type has to know every alias.

The enum is being consolidated. Getters move to GetProperty, and commands that change instrument state move to Action. For this constructor I only swap SET for Action. The id, the name and the KcellEntry initialisation stay as they are. Every other command that still uses the old members needs the same update, and so does related renaming such as CalibrationTypes.Temperature. Otherwise the build breaks once the old members go. A test should check that each calibration set command reports Action as its command type.